The application-level helper that reports the loaded scene and routes level loads is being renamed, along with its server-manager counterpart. QuestArrowManager's scene checks still use the old class name and will no longer compile, so they must follow the rename without changing behaviour.

QuestArrowManager looks at the loaded level name in two places. In the per-frame pointing logic it runs the movement checks only when the scene is "scGameLevel_Dungeon". In GetNearestTransformTarget it skips the active-objective lookup when the scene is "TreasureRoom". Both read loadedLevelName from BFSApplication. That class is being renamed to JALVIBEXApplication across the project, and the same goes for BFSServerManager, which becomes JALVIBEXServerManager. Once that happens, these references no longer resolve.

I could put a compatibility alias under the old name, but that keeps two names for one thing. Instead I update every call site directly to JALVIBEXApplication.loadedLevelName. The string comparisons stay exactly as they are, so which scenes get dungeon or treasure-room handling doesn't change. The same edit is needed in DungeonTutorial, InvitationReceivedPopup, InteractiveObjectManager, DungeonManager, PetManager, EnemySpawnManager, CurrentQuestsDisplay, the dialogue audio database, and other files. The whole project compiling cleanly is the check that nothing was missed. A quick play test should also confirm that the arrow still behaves the same in the dungeon and the treasure room.